Two editor tool problems. After I drag an object that I grabbed off its centre, the next item I place lands shifted by that old grab offset instead of under my finger. Rotating an object with the rotate tool also turns it by the wrong amount, so it doesn't follow the finger around the pivot.

In the rotate handling I take the object's pivot from Camera.main.WorldToScreenPoint. That result carries camera depth in z. I then subtract input.ScreenPosition and previousPressScreenPosition from it, which are probably flat screen points, and normalize. The depth term ends up inside both direction vectors, shrinking their x/y parts and skewing the swept angle. Zeroing rotScreenPos.z before building the normals keeps the angle a pure 2D screen angle. The old test only checked a loose range, which hid the error. It should now pin the exact expected yaw: 260 plus atan(10/30) in degrees, to one decimal place.

The placement bug comes from movementToolPressOffset. A drag sets it and nothing clears it. The method that sets currentValidInputID and currentPressed before SelectSceneObj, probably the entry point for a freshly placed item, reuses whatever offset the last drag left behind. Resetting it to zero there means a new item sits exactly under the finger, while a normal grab still records its own offset. A test should drag the fence from 0.8 off its centre and check it keeps that offset, then place a spawn item and check it lands at exactly (0, 0, -8).